Bullet-comment (danmaku) display is unreliable. Incoming messages touch the canvas and the on-screen text lookup from whatever thread delivers them. When a bullet scrolls off-screen, its lookup entry is not always cleared. This leaves stale or mismatched entries that break the "repeat text enlarges the existing bullet" behavior. Messages should display correctly regardless of their source thread.

Right now the message handler checks `msg.sContent.Length <= 30 && QueueBullets.Count < 200` directly on the calling thread, then works with DictTextBlock, QueueBullets and probably the canvas. That is UI state, and messages likely arrive on a background thread. I'll wrap that whole display block in `DispatcherHelper.CheckBeginInvokeOnUI`. That is cheaper than locking each collection, and it runs inline when we're already on the UI thread. One consequence: when called from a background thread, the handler now returns before the bullet is shown. A test should feed messages from a worker thread and assert no cross-thread exception.

In the scroll loop, cleanup removes entries by `temp.GetText()`. If that text doesn't match the key the bullet was stored under, the wrong entry is deleted or the right one lingers. The text may have changed, or the key may differ from the displayed text. I'll instead remove every key whose value is `temp`, collecting the matching keys with ToList before deleting so the dictionary isn't modified during enumeration. A test should show that an off-screen bullet leaves no dictionary entry.